When the camera passes the colour-change markers, the spike mouth's tint is meant to shift to blue and later to magenta. Instead it blows out to near-white or saturated, because the target colours are given as 0–255 values. The sprite should reach the intended hues.

In SpikeMouth, once the camera's x passes the colorChange marker, mySR.color is lerped toward new Color(0, 12, 255, 1). Past changeBack, it lerps toward new Color(255, 0, 174, 1). Unity's Color constructor takes floats in 0–1, so those 12, 255 and 174 values are far out of range. The lerp at 0.08 per frame therefore drives the channels toward values well above 1 rather than toward blue or magenta. I'll express each target in 0–1 space: full channels become 1, and partial ones become n / 255f, so 12 and 174 keep their exact intended proportion. Switching to Color32 would also work, but the lerp against mySR.color mixes types, so floats are simpler.

The same mistake sits in UltimatePower's flash colour and in PurpleBallStage's start and lerp targets. Those need the same conversion. The hazard test currently asserts sprite.color.b > 1, which could only hold because of the bug. It should instead pin b == 1 with r below 1 after the tint has run.